The tracker sometimes never runs its first tick, for example right after start or Wipe when the uptime counter is negative. It also reports vehicles with fake tags as stolen. Plate lookups can miss because raw plate text is compared. All three need fixing.

Right now the once-per-second gate computes nowMs - _lastTickAtMs without checking whether a previous stamp exists. When _lastTickAtMs is 0, the comment says the first tick should count as one second, but the gate can block it. Once Environment.TickCount has wrapped negative, nowMs minus zero is below 1000, so the first tick keeps getting skipped until the counter climbs back. I will skip the gate when the stamp is 0 so that the existing dtMs fallback of 1000 is actually reached. In the stolen-report block, a record marked FakeTag passes all the current checks, so ReportStolenEnabled can file a report on a plate the player disguised. Adding !r.FakeTag to that condition stops this.

The plate reader returns GET_VEHICLE_NUMBER_PLATE_TEXT unchanged. Lookups keyed on plate text can therefore miss because of padding or case differences. I will pass the result through the existing NormalizePlate helper, and I still need to check that every stored key goes through it as well. Tests should cover a first tick with a negative nowMs, a fake-tagged unregistered vehicle, and a padded plate.